The in-game solo-map tests only pass because they force a private fog-of-war flag on the world scene through reflection every frame. That hides whether the fog really opens around the avatar. They also only check one kind of tap, a move. The first campaign map's icon is tapped at a stale position. Map 1001 now keeps its goblins out of the avatar's sight.

I want these tests to drive the game honestly, with no reflection hack. They should check that a tap on an out-of-sight enemy moves the avatar, that a tap on a visible enemy orders an attack, that a ground tap moves the avatar, and that the life flask heals it. A regression in tap handling or fog of war should then fail a test.

`HostToSoloMap` installs an `OnFrame` that sets `m_FOWReceived` on the current `TSceneWorld` by reflection once it stops loading. Both `RunTapAndMenu` and `RunDevUser` chain to that handler through the saved `hack` delegate. The hack was a stopgap marked HACK-FOW. If the fog of war now arrives on its own, the hack only masks failures, so I am dropping it from the helper and from both tests. With it goes the `using System;` that existed only for the `Action<int>` local. The campaign icon tap also moves from (239,326) to (239,338), which matches the point the other game tests use for map 22.

The old tap test tapped 240 pixels right of the avatar on the first ticking frame, then tapped the menu button 240 frames later. At the end it checked that the avatar's X had grown by at least 3. That now falls short in two ways. The camera only follows the avatar about a second after the map ticks, so a screen point computed on the first frame is unreliable. I wait 60 frames before any tap. Also, map 1001's goblins now stand out of sight, which lets one scenario cover both tap meanings. At start+60 I pick the nearest enemy whose type is shootable and whose people differs from `PlayerPeopleId`, and I tap where it stands. Because it is hidden, that tap should be a move. Once `IsVisibleForPlayer(true)` reports the goblin and the previous pointer has been consumed (`host.Pointers.Count == 0`), I tap it again. That tap should be an attack.

For the attack I check the order directly. Ten frames after the second tap I read `avatar.FirstOrder` as a `TOrderWithUnit` and keep its `UnitValue`. The result must be the same goblin. This is sharper than checking a position: a tap that merely walked the avatar next to the goblin would fail it.

On the same frame I record the start position and tap 240 pixels left of the avatar. After the approach, the goblin is probably to the right or close by, so a leftward move cannot be confused with walking toward it. I sample the position at moveFrame+150 rather than at the end of the run, because the avatar may keep fighting or moving afterwards. The check asks for at least 2 units to the left of the start. Only then do I tap the menu button. This whole sequence takes longer, so `FramesAfterUntil` goes from 420 to 600. The fog check at the end stays as it was, and without the hack it now actually tests something.

The dev-user test gets the same 60-frame delay before hovering the avatar and pressing Shift+Minus. It used to compare the final PV with the hurt value. Life can drift before the run ends, probably through regeneration or the goblins, so I snapshot `healed` 90 frames after the hover frame, 30 frames after `hurt`. The heal assertion and its message then use that snapshot. I rename both test methods to describe what they now cover.

Edge cases: if no enemy is found, `goblin` stays null and the verdict reports it rather than passing silently. I still need to look at whether `ScreenPoint` tolerates a null unit in that path. The tests should pin down the move-versus-attack split on an enemy tap, the leftward ground move, a real fog opening without reflection, and a heal measured at a fixed moment.